The game-over dialog only says why the run ended. It should also show the run's distance, the coins picked up, the blueprints picked up and the stunt bonus, and it should actually pay that bonus into the coin balance. After a revive, a later game over must pay only the bonus earned since, so nothing is paid twice. The in-game blueprint counter shows only the latest pickup's amount, not the run's count, and it should show the count picked up this run.

Today the pickups builder creates the StuntCanvas, adds a StuntPopup and wires its detector field to the freshly built StuntDetector. StuntPopup is declared in the same file as the static Pickups class. It subscribes to the detector's jump, wheelie, stoppie and flip events to fill in labels, and it writes the running bonus each LateUpdate. Nothing pays that bonus out. GameOverDialog only sets the reason text.

I'm giving StuntPopup its own file as a SerializedMonoBehaviour, probably so its LocalizedText-keyed labels dictionary can be serialized. I'm also dropping the detector field: in Start it can read GameManager.Instance.StuntsDetector, which the builder already assigns. That removes the popup.detector assignment here, along with the TMPro and localization usings this file no longer needs.

The dialog gets distance, coins, blueprints and stuntsBonus fields, and the level scene builder wires them to Tmp labels. UpdateGameOver now takes the level's starting coin count. It works out the bonus as the current bonus minus a running paidStuntsBonus, shows coins as held minus start minus the bonus already paid, adds the new bonus to the paid total, and credits it. That paid total is the revive edge case: the economics manager's stunt bonus is cumulative over the run. The call site has to pass the start coin count. BlueprintDisplay should show GameManager.Instance.BlueprintsPickedUp.

The tests should check three things. The dialog shows the bonus. Coins increase by the coins picked up plus the bonus. After a revive and one more landed flip, the next game over shows only Bonus(2) minus the first bonus.